When an item is created in the Materialverleih, a price typed with a decimal point, such as "12.50", should keep its cents, just as "2,50" typed with a comma does. Both notations should be stored the same way, as "12.50" and "2.50". Otherwise purchase prices and daily lending fees come out wrong depending on how the user happens to type them.

Today the lending test only creates a Beamer and a Zelt with a name and a count. Nothing checks the price fields Anschaffungspreis and Leihgebuehr/Tag, so nothing shows how decimal input is parsed. A German-style parser probably reads the comma as the decimal mark and treats the point as a thousands separator. That would turn "12.50" into something other than 12.50. I still need to look at where the form's number input is normalised before storage. The fix belongs there, so that both separators map to a point with two decimals, and not in a culture setting for this single test.

In the existing lending test I have the Beamer typed with "12.50" for the purchase price and "2,50" for the daily fee. The Beamer is the first stored item, so I assert that the first stored gegenstand holds ("12.50", "2.50") in anschaffungspreis and leihgebuehr_tag. Mixing the two separators in one item covers both paths at once. The rest of the lending flow stays as it is.